The key-pickup rate rule (rule 29 in the tower floors) currently scales every change to a player's key power, including losses, so a 2x pickup rule also doubles what is lost on a stun. Only pickups should be scaled; losses should apply at face value.

Right now ServerAddKeyPower multiplies any incoming power by getKeyPowerRates[entryNumber] and rounds it before passing the sum to setKeyPower. Negative amounts come through the same method, probably from stun handling, so a player under a doubled pickup rate loses twice as much key as they should. That contradicts what the rule is meant to do, which is to boost pickups only. The getTrigger flag already treats positive and non-positive power differently, so the method already assumes a pickup means power > 0.

The smallest fix is to branch on the sign inside ServerAddKeyPower. Positive power is scaled and rounded as it is today. Anything else is added unchanged. Zero ends up the same either way. I'd rather not split this into separate add and lose methods, because callers would all need to change. I'll update the comment to say a loss is not scaled.

The tower rules test should add rule 29 at 2 and check that 300 picked up gives 600 for the friends and 300 for the entry the rule doesn't reach. It should then check that each stun takes off the same amount as before: 50 for entry 0 (halved by rule 49) and 100 for entry 2, so they end at 550 and 500.